The take-over of faulty shop orders has no test for an order that fails halfway through being written into the Wawi, for example because one of its positions cannot be read. In that case the partly written Wawi order must be removed again, the shop's order must stay so it can be retried, and the sync log must carry the underlying error text. Without a test this cleanup could break silently and leave half-finished orders behind. The existing take-over test should also cover such an order next to the ones it already handles.

The test OnlineshopBestellungUebernehmen_DeletesAShopOrderTheWawiTookOverBefore_AndKeepsOneItCannotTakeOver passes the faulty orders 22 and 23 to OnlineshopVerwaltungServices.OnlineshopBestellungÜbernehmen. In the fake connection, the lookup in dbo.tInetBestellung returns a row only for kInetBestellung 21 and null otherwise. The test expects both orders to be looked up in the Wawi's orders of shop 3 by kShopauftrag. It expects only 22 to be deleted from dbo.tInetBestellung, and it expects a log entry for 23 with the message "Auftrag zur InetBestellungId 23 konnte nicht erstellt werden.". It also asserts that no INSERT statement is issued at all. That makes sense today, because neither order gets written.

What is missing is the path where writing the order actually starts and then fails. I want a third order, 24, that the fake treats like 21. So the tInetBestellung lookup returns the same row for 21 or 24, with "Müller", "B-7" and the rest. Reading its positions from dbo.tInetBestellungPos then throws an InvalidOperationException with the message "Position unlesbar". The row the fake hands back still says kInetBestellung 21 even when 24 is asked for. I'll leave that as it is, since only the position query's parameter decides whether the exception is raised. The throwing check for 24 has to come before the general tInetBestellungPos branch, or the normal positions table would win.

I'm extending the existing test instead of writing a separate one. The fixture in MitBestellungsuebernahme and the FehlerhafteBestellungen helper already set everything up. Running all three orders in one call also shows that a failure in one order doesn't disturb the handling of the others. The catch is that the blanket "no INSERT" assertion no longer holds, because 24 writes an order before it fails, so that assertion goes. I'll rename the test to say it keeps "those" it cannot take over, and I'll rewrite the comment so it explains that 22 and 23 are the ones missing from the shop's orders.

For 24 the test should pin down three things. First, the order written so far is taken back. I'll check this by counting the statements sent that start with "DELETE FROM Verkauf.tAuftrag WHERE" and requiring exactly one. Exactly one also proves that 22 and 23 trigger no such rollback. Second, the shop's order stays. The unchanged assertion that the only dbo.tInetBestellung delete carries 22 and 3 already covers this once 24 is in the input. Third, the log records why. There must be exactly one Sync.tLogeintrag insert whose cErweiterteMeldung equals "Position unlesbar", the exception's message.

The kShopauftrag lookup assertion also stays as it is. It should still list only (22, 3) and (23, 3). Order 24 is found in the shop's own records, so it should not be searched for among the Wawi's orders. If it ever shows up there, the code's branching has changed and the test should say so.

No production code is meant to change, so I still need to check that the take-over really catches the exception per order. It should delete the partial Verkauf.tAuftrag row by a statement starting with that text and put the exception message into cErweiterteMeldung rather than cMeldung. If any of that differs, the test will show it. I also need to confirm that the log mock's Received(1) matches both log assertions independently, since they filter on different properties of the same kind of insert.